In DestroyEffectsObject.Start, the variable that holds how long the effect object lives is named soundLength. It is misleading, because after the particle loop it may hold a particle duration instead. It should get a name that says what it really is, with no change in behavior, so readers don't misread the logic.

Start begins with the clip length of the AudioSource, if there is one. It then raises that value to any longer ParticleSystem duration among the children and passes the result to Destroy. So the value is the object's lifetime, the maximum of all its effects. The name soundLength suggests audio only. The comment above already speaks of the object living as long as its longest effect, so I rename the variable to lifetime to match it. I leave the structure alone rather than splitting audio and particle values into separate variables, because that would only add noise.

Behavior must stay identical. That includes the assumption, noted in the comment, that a present AudioSource has a clip, and the zero default when there is neither audio nor particles. A test can check that the destroy delay still equals the longest of the clip length and the particle durations. The same naming cleanup goes on in other scripts, such as amulet, bullet and offset names, but each of those is separate.